In the test host, the parking art has no queue places by the entry. When every slot is full, extra cars have nowhere to wait. The parking prefab at each level should offer two queue places, so queued cars behave as in the game and tests can check them.

The host already builds fake prefabs and puts them in place, such as the people pool prefabs set through `SetField` on `_prefabs`. The parking art is registered in `Resources.registered` under paths from `ResourcesUtils.GenerateParkingPrefabPath`, one per level. That art has no "Queue" child with slot transforms carrying `ParkingQueueSlot`. The parking controller probably finds its queue places from those components, so with none present it has nowhere to queue a car. I do not patch the controller itself. I wrap each registered factory for levels 0 to 3 and add a "Queue" child holding "QueueSlot0" and "QueueSlot1" to whatever the art builds. Levels with no registered art are skipped. The `Child` helper probably finds or creates the transform. Each place gets a fixed local position near the entry, spaced 3 units apart.

A test should fill every free slot and then create two more cars. Both should be in `TravelingToParkingQueue` with `QueueSlotIndex` 0 and 1. A further car should be `DrivingBy`. Separately, `FinishTravelToParkingSlotInstantly` should leave a van tappable.